Editing a device-pair-based calibration table in a QACT session goes wrong in two ways. First, when the RX or TX side of a pair is edited, the pair device ID comes from the wrong primary index position. The wrong partner device is looked up, and default data is written with the RX and TX device info swapped. Second, looking up a topology ID crashes with a null reference when the audio or LSM topology list has no entry for the requested app type. Device-pair edits should resolve the correct partner and pass the devices in TX/RX order. A missing topology entry should just leave the topology ID unset.

Today the device-pair branch chooses the partner ID by which side was edited. On the RX side it reads the last primary index value. On the TX side it reads the second-to-last. The comments put the TX device last in a list like {12, 34}, but it should be first, with the RX device last. So when the RX device is edited, the partner is the TX device and should come from the second-to-last slot. When the TX device is edited, the partner is the RX device and should come from the last slot. The code has these two reversed, so each side looks up itself, or the wrong device, and not its pair.

The two indices simply need to swap. The comments should move with them, including the note that the list must hold at least two values, or the read throws IndexOutOfRangeException. That note now belongs on the RX branch, since that is where Length - 2 is read. I leave that bound unchecked for now and only record it, because the expected shape of a device-pair index list is two or more values.

Further down, GetDefaultDataAndSetDataV2 gets pairDevInfo followed by txDevInfo for DEVICE_PAIR_BASED tables. Within this branch pairDevInfo holds the RX device and txDevInfo the TX device, so the call sends RX in the slot that probably expects TX. I'll swap the arguments to txDevInfo, pairDevInfo. The parameter order of GetDefaultDataAndSetDataV2 still needs a check against its definition so the swap really matches. The non-pair branch stays as it is.

Separately, both topology lookups call GetAudioTopology and then read TopologyId without checking the result, one with appTypeId on the audio POPP list and one with lsmAppTypeId on the LSM list. The lists themselves are null-checked, but a list can exist with no entry for a given app type. I'll guard the result the same way the list is guarded. If there is no match, topologyId keeps its earlier value, with no exception and no invented sentinel. Callers presumably already handle that default.

Tests should cover several cases. Editing the RX device with indices {12, 34} must look up device 12 as the TX partner. Editing the TX device must look up 34 as the RX partner. The default-data call must get TX first and RX second. A topology list that returns null for an unknown app type must leave topologyId at its initial value and not throw, on both the audio and LSM paths.